The sprite pool code names its SpriteRenderer variables `ps`, which reads like "particle system" and misleads anyone working on it. Other gameplay scripts have the same problem, with throwaway names like `num`, `bs`, `f`, `fSpan` and `boost_sign`. Readers should be able to tell what each value is from its name. Game behaviour must stay exactly the same.

In the pool class, `SetColor`, `Spawn`, `Reset` and `Hide` each work through a queue of SpriteRenderer objects but call each one `ps`. `Spawn` dequeues one, activates it, positions it, rotates it, reparents it and enqueues it again straight away. The other three loop over the whole queue to tint, deactivate, or hide everything below `y + 1`. I'm renaming the variable to `sprite` in all four methods. Every use sits inside the method that declares it, so nothing outside the file can depend on the name. I considered a more specific name such as `renderer`, but `sprite` fits what the pool holds and doesn't clash with the inherited `renderer` member of a MonoBehaviour. I'm keeping the existing comments about rotations adding up and the eleventh spawn taking back the first sprite. The quirk they describe isn't something to change here.

The same pass covers the other scripts: `num` becomes `stageId`, `bs` becomes `scale`, `f` becomes `sag`, `fSpan` becomes `gravityY`, `checkUp` becomes `checkMiddle` and `boost_sign` becomes `boost_step`. Two casts also go: `(float)` before the Block_Span products and `(int)` on the booster division. Before I drop them I still need to confirm the operand types, so the arithmetic doesn't silently change between integer and float. A test should check that spawning, hiding and resetting behave the same as before.